The code-list control used in XAML forms accepts a preset filter operator and a value to prefill when it is constructed, but then drops both. A filter built on this control therefore cannot start with the operator and value the caller asked for. The filter code also cannot ask this control whether it offers its values in a separate window. It also cannot request anything other than the display text or the ID. Please keep the constructor's preset operator and prefill value and make them readable. Report that values are offered in a popup next to the field. Support the extra return modes the filter needs. Point the agenda-parameter definition at its current client type.

Today the CYVETOCiselnik constructor takes _povoleneOperatory, _prednastavitOperator and _hodnotaKPredvyplnen. Nothing in the constructor keeps the last two. It goes straight into the Session.IsClient branch that sets up paramButton. The control already has a protected povoleneOperatory field for the allowed operators, but it has no matching place for the preset operator or the prefill value. Whoever builds the filter row has no way to learn what was requested.

I will store both arguments in protected fields first thing in the constructor, before the client-only branch, so they are kept on the server side as well. I will expose them as read-only properties, PrednastavitOperator and HodnotaKPredvyplneni. I considered applying the operator and value inside the control, but the control does not own the filter row. Reading raw strings later fits how povoleneOperatory is already handled. Nulls pass through unchanged, and the filter side probably treats them as "no preset".

Next to these I will add a NewWindow property that always returns false. This control offers its values in a popup by the field and never in a new window. The filter code probably checks this across several picker kinds, and that call site still needs a look. CoMamVracetDoFiltruEnum gets Vse and Filter. I append them after Display and ID so that the existing ordinals stay the same for any stored or cast values. How each new mode is consumed still has to be written or checked where the filter reads the enum.

The internal Fill call in the text-input handler gets a third argument, null. Fill's signature needs the matching extra parameter, and every other caller has to be checked. Passing null must leave typing-driven filling behaving exactly as it does now. The ParametryProAgendu property and its backing field switch to CYVETO.Client.DefiniceParametruProAgendu. Anything that assigns or reads them, including GetIdProAgenduNaCudliku overrides, needs a look. I also add a using for CYVETO.LanbeVan.Servis, which the new dependencies probably need.

A test should construct the control with an operator and a value and check that both properties return them unchanged, including nulls. It should check that NewWindow is false. It should check that Display and ID keep their ordinals 0 and 1. Finally, it should check that typing into the field still fills and places the caret as before.